In the eBay order-import code that matches an eBay order line to a nopCommerce product, the local that holds the listing's barcode is called `UPC`. It holds whichever of UPC, EAN or ISBN was populated, and that value is used for GTIN lookups and as the new product's Gtin. The name suggests it only ever carries a UPC, which misleads anyone reading or changing the matching logic. I'd like the variable to be named for what it really holds, a GTIN, with no change in behaviour, log output or matching results.

Right now the product-matching method sets a string named `UPC` to empty. It then fills it from `ProductListingDetails` in order: UPC, then EAN, then ISBN, each trimmed and only when not blank. A later non-empty field overwrites an earlier one, so an ISBN wins over an EAN and an EAN wins over a UPC. That value feeds the debug log line, the guard that decides whether any key-based lookup runs, the `ProductKey.Gtin` branch (`GetProductByGtinAsync`, then `GetProductAttributeCombinationByGtinAsync`), the "Creating New Product" log, and finally `Gtin = UPC ?? ""` on the new product. In every use after it is filled, the value is treated as a generic GTIN. Only the variable name says otherwise.

The problem is purely one of naming. A reader seeing `UPC` in the ISBN assignment, or passing `UPC` to a method with "Gtin" in its name, may think EAN and ISBN are dropped or handled somewhere else. I'll rename the local to `gtin`. The lowercase form is deliberate: the other locals (`SKU`, `VariationSKU`, `MPN`) use all-caps acronyms, but `GTIN` sitting next to the `Gtin` property on `Product` would invite confusion. This fits a wider cleanup going on elsewhere in the services, where locals such as `pass` and `getCategories` are getting descriptive names.

I considered keeping `UPC` and adding a comment, or splitting the value into separate upc/ean/isbn variables. A comment leaves the misleading name in every expression. Splitting would change the structure and invite changes to lookup order, which is out of scope. A straight rename keeps the overwrite order and all conditions exactly as they are.

Log text is user-visible, so I'll leave the labels alone. The debug line keeps `UPC=` and the creation log keeps `UPC={3}`, with only the interpolated argument changing. The "Found nopCommerce product by UPC/GTIN" messages already read correctly. The names `prodUpc` and `pacUpc` could be renamed too, but they are local to the Gtin branch and don't mislead the way the shared variable does, so I'll leave them to keep this change narrow.

For edge cases: the variable starts as "" and is only assigned trimmed non-blank strings, so the `?? ""` fallback on `Gtin` stays harmless. The `IsNullOrWhiteSpace` checks keep the same semantics. I need to catch every reference, including the `string.Format` object array, or the build fails, and the compiler will confirm that. Because this is a local rename inside one method, no other files or callers depend on it.

A test should confirm that behaviour is unchanged. Given a listing with UPC, EAN and ISBN all set, the ISBN should be the value passed to the GTIN lookups and stored as the new product's Gtin. With only an EAN, the EAN should be used. With whitespace-only values, Gtin should stay empty, and when SKU, VariationSKU and MPN are also empty the key-based lookup block should be skipped. Log messages should keep their existing `UPC=` labels.